On a station where the HKLM\Software\ValreNia registry key does not exist, calling ResetProxy on Sistema fails instead of simply leaving the system without a proxy. A missing key should be treated as "no proxy configured": ResetProxy should clear any cached proxy, load nothing from the registry, and HasProxy should then report false. This matters because many stations never have that key, and a proxy reset must not break them.

ResetProxy clears the cached proxy and then copies ProxyAddress/ProxyPort (and user/password as a pair) from HKLM\Software\ValreNia into cParametros. The address-and-port condition calls lRegistryKey.GetValue directly, but OpenSubKey returns null when the key is absent, so on a station without the key that first GetValue throws a null reference. The doc comment even mentions that OpenSubKey returns null, yet nothing guards against it. The smallest fix is to require lRegistryKey != null at the front of the existing pair condition. The user/password copy appears to run only alongside an address, so it is probably covered by the same guard, but I should confirm it sits inside that block. I'll also reword the summary to say that without the key no proxy entries are loaded. I prefer this to returning early, because the cache clearing that comes first must still happen.

The test has to run with the key really missing. Under Mono, the registry store comes from MONO_REGISTRY_PATH, so I'll point it at a fresh empty temp directory and run ResetProxy in a new AppDomain. First I touch the registry in the current domain so its own store is already set. Inside the new domain, proxy parameters are set beforehand, ResetProxy is called, and HasProxy is passed back through SetData and checked to be false. The cleanup unloads the domain, clears the variable and deletes the directory.